When a file is renamed in the rename dialog to a name that already exists, File.Move throws and nothing is reported. The attributes and times have already been written and the dialog stays open. A failed rename should show a clear warning and keep the list's old name. Retrying the dialog must use only the attributes currently ticked.

In the rename dialog's OK handler I set p_bolOK, read the new name, and OR the ticked list-view entries into p_faAttr. I then write the attributes and times and call File.Move without a try. If the target name exists, the exception escapes, the form stays open and p_bolOK is still true. That probably lets the caller update the list to a name that was never applied. There is a second fault: p_faAttr is never cleared, so an attribute unticked after a failed try would still be applied on the next OK.

I'll clear p_faAttr before building it. I'll also wrap File.Move so a failure sets p_bolOK back to false, shows a warning with a new rename-error message in ClassConst, and returns before Close. The attributes and times written earlier stay written. Reordering to avoid that is a larger change and beyond what's needed here.

The extension-change button needs the same catch, plus a guard for an empty extension. The main form's rename dialog and file open should take their folder from p_strTrvPath, not the status bar.

Tests should check that an existing target shows the message and that the original file is kept.